The global partial class that holds the native half's entry points is called Module1. That name says nothing about what the class is for, so callers such as the CNS tree node resolution read poorly. It should have a name that describes its role, and every call site should keep working.

Module1 is an internal partial class in the global namespace, split over many files. It collects the native half's entry points, such as CnsNodeViewId, DpSet, ConnectManager, delete, replicaDeltas and UserIdCurrent. In this file, after resolveNodesFilter accepts a node, the code asks global::Module1.CnsNodeViewId(node) for the view id and stores it in cnsTreeNode._viewId. The problem is only the name: it gives no hint of the class's purpose, and the summary on one part already calls it "the native half's entry points". Renaming it to NativeHalf matches that description.

A type alias or a forwarding class would leave two names in use, so a plain rename is cleaner. Every partial declaration has to change together, including the one marked static, or the compiler will treat them as separate types. Every global::Module1 and bare Module1 reference has to change too. Here that is a single call site, and its behaviour stays the same. A build plus a search for leftover Module1 references is the real check. A test can pin down that the CNS tree node still gets its view id.